Conventional probe persistence still uses the opaque configuration names C3 and C4 for contact and dual probes. The probe configuration types are being renamed to names that say what the hardware is. Loading and saving conventional probes must use the single-element and dual-element names. Otherwise this file no longer matches the rest of the model, and the mapping to the file-format probe types is hard to read.

Right now this converter reads a ProbeWedge.IO.ConventionalProbeType.Contact as ProbeConfigurationType.C3 and a Dual as C4. The reverse mapping does the same, and the default object built with a null Pulser and the given wedge is tagged C3. Nothing says C3 means a single-element contact probe. The enum is moving to descriptive members: SingleElement and DualElement for conventional, and SingleLinearArray, DualMatrixArray and similar for arrays. The new compatibility helpers treat SingleElement and DualElement as the conventional set that fits a conventional wedge. So this file has to follow, and I rename the members rather than adding aliases.

The mapping stays one-to-one: Contact goes to SingleElement, Dual goes to DualElement, and any other value still throws "Unknown conventional probe type" in both directions. The default probe becomes SingleElement, which matches the contact default. A test should round-trip Contact and Dual through both mappings and check that IsConventional holds for the results. Other callers of the old names probably still need a look.